The device configuration code carries a lot of noise: `ToString()` called on values that are already strings, casts to the type a value already has, and `x == 0 ? false : true` style ternaries. It reads as if something subtle were going on when nothing is. I want these cleaned up so the intent is plain, without changing any behaviour.

In `CreateComObject`, `ACLSGUID` is already a string parameter, so calling `ToString()` on it in the debug message adds nothing. There is one edge: with a null `ACLSGUID`, that call throws before the `try`. Plain concatenation would instead log an empty GUID and let `new Guid` fail inside the `try`. That is a small difference, but I'm comfortable with it.

In the `HIDCtrl.Open` call, the `(uint)` on `flags` only looks redundant if `flags` is already declared `uint`. I still need to check its declaration. If it turns out to be an enum or a signed type, the cast has to stay, and the compiler will tell me. The `(UInt16)` casts on the vendor and product IDs do real truncation, as the comment says, so they stay.

`AEnable = AData.dwData1 == 0 ? false : true` is just `dwData1 != 0`, and it keeps the "any nonzero is enabled" rule that the comment states. The same kinds of cleanup apply in the sibling projects, for example replacing bare feature-ID numbers with named `FeatureID` members there.

A test should pin down that `AEnable` is false for 0 and true for 1 and for large nonzero values. It should also check that `Open` receives an unchanged flags value.